The click handler for the "点検と精算のレポートを設定する" button (reportSettingButton) is named as if it belonged to a receipt setting button. Its region label carries the same wrong name, and a comment exists only to say which button the handler is really wired to. The handler, its region label and its event wiring should all carry the report name, so that nobody mistakes which button the code serves.

Today the handler that opens the report setting dialog is called ReceiptSettingButton_Click, and its region label says the same. Its Japanese summary already reads レポート設定ボタンクリック時の処理, and the designer code subscribes it to reportSettingButton.Click. To make up for the misleading name, the body starts with a comment saying the handler is wired to reportSettingButton, which is a sign the name itself is wrong. I rename the method and the region to ReportSettingButton_Click and update the single `+=` subscription in the initialization code so that it points at the new name. That leaves the wiring comment redundant, so I cut it down to the part about how the handle is obtained: reading Parent.Handle creates the parent's window handle if needed, and IntPtr.Zero is passed when there is no parent.

Behaviour does not change. The handler is private, so probably nothing outside this class refers to it, but a project-wide search for the old name is worth doing, including any other designer or resource files. This fits the wider cleanup of misspelled identifiers such as languageEncord and EmunOutputFilePrefix. A test only needs to pin down that clicking reportSettingButton still opens the report setting dialog, both with and without a parent.